The main patient list window ("환자 등록 관리") only lets staff browse and page through patients. There is no way to register a new patient, correct an existing patient's details, or remove a patient from this screen. Staff need all three actions on the main list. Editing must change only the selected patient. Deleting must respect the user's delete permission and ask for confirmation before anything is removed. After any of these actions, the total count and the current page should reflect the new data right away, so staff are not looking at a stale list.

Today frmMain holds a patient grid, gridPatient, plus paging buttons (first/prev/next/last) and a total label. The constructor already receives a deletePermission string alongside id and userName, but nothing on the form uses it for an action. Refreshing after a search goes through ShowTotal and BindPage. So the list is read-only, and the only path to changing data is outside this window.

I want three buttons beside the existing controls: 신규등록, 수정 and 삭제. Registration and modification can share one dialog, frmNewPatient. It has a parameterless constructor for a new patient. It has a constructor taking the 등록번호 for editing; that one loads the row and makes the code field read-only. From the main form's side, both cases behave the same way: open the dialog modally with this as owner, and if it returns DialogResult.OK, refresh. I'll pull ShowTotal plus BindPage into a small RefreshList helper so all three actions refresh identically and the total label stays in sync with the grid. A cancelled dialog leaves the list untouched.

Modify and delete both need the selected patient's code. I'll put that in a helper that reads gridPatient.CurrentRow's "등록번호" cell. If no row is current, the helper shows "환자를 선택하세요." and returns null, and callers just return. I'm keying on the registration number, not the row index, because the grid is paged and the code is the real identity. One subtlety is that the lookup the dialog uses, getDataByCodeAll, matches a substring. The dialog has to pick out the exact code so that editing P1 doesn't read P10's data. On the main form I simply pass the exact cell value through.

Delete checks deletePermission != "Y" first and shows "삭제 권한이 없습니다." before looking at the selection at all. Otherwise it asks a Yes/No question that names the code. Only on Yes does it call util.SqlCommand.DeleteDataByCode and refresh. I'm assuming DeleteDataByCode deletes by exact code rather than the substring match the lookup uses. That still needs a look, because a LIKE-style delete would take out P10 along with P1. I follow the existing pattern of creating a SqlCommand, using it and nulling it.

The layout work lives in InitializeComponent. I need the three field declarations, their construction, Location and Size at y 69, TabIndex 11 to 13, and Click wiring. The buttons also have to be added to Controls. The names btnNewPatient, btnModify and btnDelete matter because tests find controls by field name through reflection.

Tests should pin several things down. A new patient saved through the dialog shows up in the grid, and the total label reads "전체 환자수 : 1명". Modifying the selected P1 changes only P1 and leaves P10 alone. Delete with permission "N" shows exactly the no-permission message and removes nothing. With "Y", answering No keeps the row, and answering Yes removes it and the total reads "전체 환자수 : 0명". The test helper's message-box answerer has to grow a way to handle the modal frmNewPatient as well, since ShowDialog would otherwise block the test.